The wildlife rescue mission script builds native call arguments and the spawned animal's model in an overly verbose way: blip sprite calls wrap their arguments in explicit arrays, and the animal spawn wraps the picked entry in an explicit model object. This clutters the mission code. It should read plainly, with the mission behaving exactly as it does now.

Today the mission sets the rescue location blip's sprite to 137 and the truck blip's sprite to 198 through Function.Call with a hand-built InputArgument array, and spawns the animal with World.CreatePed by wrapping a random animallist entry in new Model(...). Nothing is broken; it is just noisier than it needs to be. Function.Call takes its arguments as a params array, so passing the handle and sprite number directly produces the same call: the compiler builds the array and the implicit conversions from int to InputArgument do the rest. I prefer that over a helper around the blip sprite calls, since there are only two and a helper would hide a one-line native call.

For the animal spawn, CreatePed expects a Model, and the explicit wrapper can go if the animallist element type converts implicitly to Model. The library probably offers such conversions for the usual choices (ped hash, string name, int), but I still need to check what animallist actually holds before dropping the wrapper; if no implicit conversion exists the call will not compile, which at least fails loudly. The random index bounds over animallist and spnpoints stay the same. A check should confirm that blips still show sprites 137 and 198 and that a random animal from the list still spawns at one of the spawn points.